When setting CRM entity attributes from the XML input, fields typed "Float" are stored as .NET float and fields typed "Double" are stored as decimal. CRM rejects or mishandles these values because its float/double attributes expect a double. Float and Double fields should be written with the type CRM expects, in both places where attributes are populated.

Right now, both switch blocks that fill `_CRMEntity` from `xRoutes` elements map the "Float" type to `float.Parse`. "Double" falls through into the "Decimal" case and so goes through `decimal.Parse`. CRM's floating-point attributes are probably typed as double on the server side. A boxed System.Single or System.Decimal assigned to such an attribute then doesn't match, and the create or update likely fails or loses precision. "Decimal" itself is fine as decimal.

The fix is to group "Float" and "Double" together so both go through `double.Parse`, and leave "Decimal" alone with `decimal.Parse`. I could keep "Float" separate and just change its parse call. Grouping it with "Double" is simpler, though, and matches the way the code already uses fall-through case labels. The same mapping exists in two places, one for each operation, so both have to change the same way or they will behave differently.

Parsing still uses the current culture, as before. A test should check that Float and Double inputs end up in the entity as System.Double values, and that Decimal values stay System.Decimal.